When I generate a certification from menu 1200263 (issue 19 item 3), the VAT from the final sheet is not stored correctly. Take a budget with 54 % of its measurement certified, which gives a base of 108,00, and a final sheet whose line 1 uses a VAT type of 21 %. The generated certification should store 21 as the percentage and 22,68 as the VAT, and its screen should show a total of 130,68. The percentage editor shows 21,00, and that value has to be read as 21, not 2100. Otherwise the certification's VAT and total are wrong.

The flow runs from the certification measurements form. I open budget ZPO1 and adjust the measurement to 54 %. Then I open the final sheet from the toolbar, set VAT code Z6 on line 1, and press GenerarCertificacion, which opens FormCertificacionGenerada with its total editor. The CABCERTI header row stores FINCERIVAB, FINCERIVAP and FINCERIVAT. With a 108,00 base and 21 %, those should be 108, 21 and 22,68. The reported symptom is that the VAT ends up wrong.

The likely cause is how the percentage is read back from the final sheet. The percentage editor uses a {double:3.2} mask and shows 21,00. Somewhere the text is probably parsed with the decimal separator dropped, or as a raw masked value, so 21,00 becomes 2100. That inflates FINCERIVAP and FINCERIVAT and also the total on the generated certification form. I still need to confirm exactly where the conversion happens: in the final-sheet form's accept handler, in the code that builds the CABCERTI row, or in both.

I prefer fixing how the value is read over working around it. Dividing by 100 after the fact would break as soon as the mask or the culture changes. Reading the percentage straight from the IVAS table by code is an option, but the user can type over the percentage on the final sheet, so the stored value should be what the editor holds, interpreted correctly. I will take the editor's numeric value, or parse its text with the mask's decimal semantics, instead of stripping characters. That keeps 21,00 as 21 whether the text carries a comma or a point.

The edge cases are a percentage with real decimals (say 10,50), an empty VAT code, and a zero percentage. These must not throw, and must not silently store a scaled value. The total shown on FormCertificacionGenerada depends on the same numbers, so it has to be computed from the corrected VAT, not recomputed separately from the raw text. If the same read pattern appears on other final-sheet fields, such as retention or discount percentages, those probably need the same treatment, and I should check them.

The test drives the whole path through the UI, the same way the neighbouring tests do. It inserts a temporary Z6 VAT type at 21 % and removes it in a finally block. It answers the search dialog with ZPO1 and types "  54.00" into the adjustment percentage. On the final sheet it sets Z6 on line 1 and accepts. It reaches the user control through reflection to press the toolbar buttons, and it reads the generated form's total text before disposing of it. Any stray FormException windows are disposed in the finally block so they do not leak into later tests.

The test pins down three things. No FormException appears. FINCERIVAB is 108, FINCERIVAP is 21 and FINCERIVAT is 22,68. The generated form's total text contains "130,68". The percentage check directly catches the 2100 misreading. The VAT and total checks confirm that the corrected value flows through both to storage and to display.